The stool-smash branch of the continuous-skill controller copies the note's position into a temporary Vector3 field by field before spawning the crush particle. The code is noisy and harder to read than it needs to be. It should be simplified, with the effect still appearing at exactly the same spot.

When `_index` is 5 and the note is a Stool, the code builds a local vector named `目标位置`. It fills it from the x, y and z of `noteController.gameObject.transform.position`. It then passes that vector to `Instantiate` for `gameController.ParticleStool`. Because `Vector3` is a value type, reading `transform.position` already gives a copy, so the manual copy adds nothing. `noteController.transform` is also the same transform as `noteController.gameObject.transform`. I will pass `noteController.transform.position` straight to `Instantiate`. The particle spawns at the same place, before the note is returned to the pool and deactivated.

This is part of a wider cleanup that drops redundant temporaries, `+ 0` and `+ new Vector3(0,0,0)`, and unused locals and fields. I am not touching the pooling, `SetActive(false)` or audio order. A test should confirm that the stool crush particle still appears at the note's position when the fifth note is a stool.